In GuessItemPop, the pop-up setup code routes values through throwaway locals. One of them is named transform, which shadows the MonoBehaviour's own transform property inside the tween callback. This is confusing to read and easy to misuse. Tidy it without changing what the pop-up does.

Right now the setup assigns the result of GameDataManager.Instance.GetMissionGuessMapDataByID to a local itemData. It then copies that into m_ItemData. Inside the DOScale OnComplete callback it declares a local Transform named transform, holding m_BtnTran, only to pass it to Guide.Instance.InitClick. Neither local does anything. The second one hides the component's inherited transform inside that lambda, so a later edit there could grab the wrong object without anyone noticing. I'll assign the lookup straight to m_ItemData and pass m_BtnTran directly to InitClick. The guide key "点击验证猜想" and the 60 argument stay as they are.

The same pattern appears in ReasonSelPop's guide branches. CloseCasePanel has a temp copy of oneGuessNeedPercent, AnalyzeItem has a redundant float cast, and GuessReasonPanel has an unneeded as GameObject after Instantiate. I'm cleaning those up in the same pass. Behaviour should be identical. A manual check is enough: open the pop-up with the guide flag unset and confirm the button highlight still appears after the scale animation.